Sponsor branding never appears in the game. The branding component does nothing when it wakes. It has no server address, so the version file and the brand images are requested by bare file names and never arrive. Branding should load from the branding server at start-up and show what was saved before.

Right now `Awake` is empty, so `ResetList`, `LoadFromPlayerPrefs` and `DownloadVersionFile` never run unless something else calls them. `rootUrl` is an empty string. `DownloadVersionFile` builds its `WWW` from `_versionFile` alone, and `DownloadAndSaveToDisk` prefixes the image name with `string.Empty`. Both requests are relative names with no host, so nothing useful comes back. I'm giving `rootUrl` the branding server's base path and joining it to both the version file name and each image name. The base already ends in a slash, so a plain concatenation gives a correct URL.

In `Awake` I'll reset the list, restore the saved placements from PlayerPrefs so cached brands show at once, and then start the download coroutine. The other new start-up fetchers read their `url` from a scene field and retry until the server answers. A constant is simpler here, but this component makes only one attempt, so an unreachable server still means no refresh until the next launch. The effect of a failed download on the cached state still needs checking. A test should confirm that the requested URLs start with the branding base and that `Awake` restores the saved state before any network reply.